The skirmish star gauges for both guilds are drawn wrong at low fill. The left inset is subtracted in full no matter how full the gauge is, so a guild with few or zero stars gets a gauge that is too short or even negative in width. The fill should grow in proportion to the star ratio, from empty up to a full bar with equal margins inside its frame.

In PageSkirmish the gauge width is rate times the parent RectTransform's width, and then twice the gauge's anchoredPosition.x is taken off so the fill keeps equal margins inside its frame. That inset correction is a fixed amount, so it is applied whether rate is 0 or 1. At rate 0 the width goes negative. At small rates the bar is pushed far below its true share, and the gauge stops being proportional to the stars. The margin only matters when the bar is full, so I scale the subtracted inset by rate as well. Then width equals rate times (parent width minus twice the inset): zero at rate 0 and exactly the old full-bar width at rate 1.

The same formula is used twice, once for teamInfo[0] and once for teamInfo[1], and both need the fix. rate is already clamped to at most 1.0f by Mathf.Min, so nothing overshoots. A test should check width 0 at zero stars, the full inset-adjusted width at the total, and a linear width in between.